The discount-card code refers to a lock column in DCARD named ISLOCKED, but the table's column is LOCKED. Every read, insert and update of a client's cards that touches the lock flag therefore fails against the real schema. This breaks listing a client's cards, saving cards from the client screen, editing cards in the card dictionary, and the bulk card import. The card gate should read and write the lock state through the real column so that cards load and save again. The lock flag should keep mapping to IsLock as before.

Right now the DCard gate selects DCARDID, DCARDCODE, DCARDNAME, PINCODE, ISPAYMENT, ISLOCKED and CLNTID for a client's non-deleted cards, ordered by DCARDCODE. It then reads row["ISLOCKED"] into card.IsLock. On save it builds either an INSERT with DELFLAG set to 0 or an UPDATE keyed on DCARDID, and it binds an ISLOCKED parameter from IsLock as 1 or 0. The DCARD table has no ISLOCKED column. Its lock column is LOCKED, so the SELECT fails outright, and so does every write path through this gate.

The cause is only a wrong column name. The DCard and DCardInfo models have nothing wrong in them. IsLock and Locked can keep their names, because they are application-side properties and are not tied to the column. So the fix is to rename the column, the bind parameter and the row lookup to LOCKED, and to leave the model property alone. I could alias the column in the SELECT (LOCKED AS ISLOCKED), but that only helps the read. Inserts and updates still have to name the real column, and keeping two spellings in circulation just invites the same mistake again. I also keep the parameter name the same as the column name. SADataBase.P takes a table and a column, probably to pick up the column type, so a parameter named after a column that does not exist is likely to fail as well.

ISLOCKED shows up in more places than the gate. The dictionary-side card domain reads row["ISLOCKED"] into info.Locked, and its Add and Modify SQL and its Values helper use the same name. The bulk import inserts DCARD rows with ISLOCKED in the column list. The integration test asserts SELECT ISLOCKED FROM DCARD after a Modify. All of these have to move to LOCKED together, or one path will keep failing. I'll grep the whole project for any ISLOCKED still referring to DCARD. The client-form gate also uses CLIENTFORM-style names that look wrong in the same way, and that probably needs a separate look.

There are a few edge cases. The ToInt(...) != 0 conversion stays as it is, so a NULL or 0 in LOCKED still reads as unlocked. The import passes a literal 0 for the lock column, and that value does not change. The ORDER BY, the DELFLAG filter and the UPDATE's WHERE on DCARDID all stay the same.

For tests, the existing dictionary test should modify a card with locked set to true and then assert that LOCKED equals 1 in DCARD. Ideally I'd also add a round trip through the client card gate. It should save a new locked card and an updated unlocked one, then reload by CLNTID and check that IsLock comes back correctly for each. That pins down both the read mapping and the write binding.